The start and stop handlers carry leftovers that do nothing. They create a `MainBelleno` object and a `CommonVisaResource` object and never use them. They read the COM port from the serial config into a local that is never read. The control delay also goes through a throwaway local. This dead code makes the test-run path harder to follow and leaves objects built for nothing on every click. It should go, with behaviour kept exactly the same.

In the start path the handler builds a `MainBelleno` called `mBelleno` right after setting the thread priority, and later it never touches it. It also calls `CfigComParas.GetComPort("1")` into `Serialport`, and nothing reads that variable. Only the third byte, parsed as hex with `Convert.ToByte(..., 16)`, is used from the config. `BtnStop_Click` creates both a `MainBelleno` and a `CommonVisaResource` before calling `currFileNode.Belleno.Stop()`, and neither is used. The control delay is read into `ControlD` and then copied straight into `ControlDelay`, so assigning it directly reads the same way. The other file has the same kind of unused `COMPort` local, so I'm removing it there as well.

The thing I have to check is whether any of those constructors do work as a side effect, such as opening a VISA session or a port. If `CommonVisaResource` or `MainBelleno` did something on construction, dropping them would change behaviour, so I need to look at both before deleting. `GetComPort` is only a lookup on the loaded config, and `CfigComParas` is still needed for the third byte, so the null check stays. The `TestNodes[0]` access and its at-least-one-item assumption stay as they are. For a test, I want to confirm that start still reads the same third byte and control delay, and that stop still calls `Stop` and clears `IsRuning`.